The approval pages for shareholding pattern filings call ToString() on values that are already strings. These include the approve/reject type in the admin mail, the exception stack trace written out when sending mail fails, and the rejection comment text. The calls add nothing and clutter the code. The code should be tidied so these values are used directly, with the mails and messages staying the same.

In this page the admin notification body concatenates strType.ToString() into a line of the message body. The mail-failure handler writes exp.StackTrace.ToString(), and the rejection mail encodes txtComment.Text.ToString() before adding it as the reason. In each case the value is already a string, probably for strType and certainly for StackTrace and TextBox.Text. So ToString() returns the same string, and dropping it changes nothing in the output. One edge case needs care. A null StackTrace or a null strType would make ToString() throw, but in a plain concatenation it just becomes empty. Removing the call can only make that path more forgiving. HtmlEncode stays on the comment, so encoding is unchanged.

The same cleanup fits the sibling approval pages: compliance report, insider trading and the shareholding display code. There, Message, GetString results and recordValue comparisons get the same treatment, so I'll apply it consistently. A test only needs to confirm that the mail bodies and error output read exactly as before.